The receive-side frame check and the response dispatcher have drifted from the enums they depend on. The status bits the frame check reports are now named differently (for example, the CRC failure is now simply "CRC错误"), and this code no longer matches them. Separately, a BLOCK_DATA_READ response is routed to a hard-coded command-list slot, 33, which is only right while the CMD enum keeps its current layout. Reordering or extending the enum would silently send block-read data to the wrong command. The file should match the current status names and find the block-read slot correctly whatever the enum's layout.

The response check builds a bitmask of faults: no data, short frame, bad start word 0xABAB, axis or module mismatch (skipped for the 0xFF/0xFF broadcast reply), a length field that disagrees with the frame size, a command mismatch, a bad 0x55 0x55 trailer, and a CRC mismatch. The logic itself is fine. The problem is the member names: the RXSTATUS enum now uses a different set of names. There is one for the data-absent case, one for the frame-length case, and start-marker, axis-address, module-address, data-length, command-mismatch, end-marker and CRC names. So this file has to use those names. I am not touching any condition. The null-input path and the zero-length path both need the same "no data" status, and the short-frame case stays at the `< 12` bound. Other places that read these flags probably need a look for the same names, for example wherever status text is shown.

The dispatcher uses `(int)cmd` as an index into the per-command data list. That only works where a command's numeric value equals its position. BLOCK_DATA_READ breaks this, which is why it was pinned to 33. The comment says only that currentCmdData is set to 33, the segmented-read command. So if listCmds is laid out in CMD enum order, the honest index is the command's position among the enum's values, not a magic number. I'll compute it with `Array.IndexOf(Enum.GetValues(typeof(CMD)), cmd)`. That keeps working if commands are added or reordered, as long as listCmds keeps following enum order.

I considered giving BLOCK_DATA_READ a new constant, or renumbering the enum so its value equals its slot. A constant just moves the same fragility somewhere else. Renumbering would change the byte sent on the wire, so that is out.

Some edge cases. `Enum.GetValues` orders by underlying value. If the enum's declaration order differs from its value order, "position" means value order, and listCmds has to be built the same way. That still needs checking where the list is built. Duplicate values would return the first match. Because `cmd` is BLOCK_DATA_READ inside this branch, the lookup cannot return -1. The existing `staPos >= 0` and `rspDat.Count > staPos` guards stay as they are. A test should pin two things. First, a block-read response lands in the listCmds entry for BLOCK_DATA_READ. Second, each malformed frame sets exactly its intended RXSTATUS bit, including a CRC-only corruption and a broadcast reply that skips the address checks.